When the app is already running and several further starts hand it files at nearly the same moment, some of those files are never uploaded. Every file passed to a second start should be picked up by the running instance and uploaded, even when several arrive together.

Today Listen creates a single NamedPipeServerStream with PipeName and PipeDirection.In, and waits for one connection. It reads one line and then disposes the stream before the loop builds the next one. While that line is being handled, and between dispose and re-create, no server instance is waiting for a connection. A second start that tries to connect in that window finds no waiting pipe, so its file is lost. Rather than add retries on the client side, I keep a server waiting at all times. I create the first server before the loop and pass NamedPipeServerStream.MaxAllowedServerInstances. Right after WaitForConnection returns, I create the next server, before reading from the current one. A client that connects meanwhile waits on that next server.

Two uploads can now finish close together. The code in Form1 that loads, appends and saves the upload list needs a lock so that neither entry is dropped. The test should start two handed-off files at once, check that both second starts exit, and check that both files upload.